The system info software page does not fill its three installed-software lists (HP, Microsoft, and everything else) when it opens, so those lists come up empty. Users should see each list populated with the matching software as soon as the page loads.

Right now the page constructor only runs InitializeComponent and loadDictionary. Nothing in it gives itmSoftwarehp, itmSoftwarems or itmSoftware an ItemsSource. The file already imports Microsoft.Win32 and System.Management, so I could query the registry or WMI inline here. The mouse page, though, is moving off its inline ManagementObjectSearcher loop onto a MouseItems class in GalroMex.Classes.SystemInfo. I'll follow that pattern: build one SoftwareItems instance and bind its HPSoftwareList, MSSoftwareList and SoftwareList to the three controls. That keeps the data gathering in a shared class, not in page code.

The binding has to come after InitializeComponent so the controls exist. It happens synchronously in the constructor, so a slow software scan delays the page. Unlike the mouse code, there is no try/catch here, so I still need to check how SoftwareItems handles query failures. A test should check that each control gets its matching list. It should also check that an empty list still renders cleanly.